The sSoftwares enum gives each product two names: an internal one (Tax, TDS, BAL, VAT…) and a product-name alias (CompuTax, CyleTec, QuareVex…) with the same value. Callers mix the two. Every software should have a single enum name, so lookups and switch cases read consistently.

Right now sSoftwares ends with a block of aliases that carry the products' own names: CompuTax = Tax, CompuTds = TDS, QuareVex = BAL, CompuFbt = FBT, CompuServe = Serve, CyleTec = VAT, CompuRoc = ROC, CompuCMA = Cma, CompuCHK = Chk, CompuScan = Scan, CompuForm = PayRoll, CompuDMS = DMS. Because they share values, the switchboard's SetSwStatus calls, its year switch, the migration utility's getPath calls and the challan register's setBorder and switch all go through the aliases, while other code uses the base names. Code can name the same id either way, and the enum reads like it holds twelve extra softwares. I drop the aliases and keep the base members, not the other way round, because the base names already sit in the main numbered list.

Every caller has to move to the base name. The mappings are not one-to-one by label, so care is needed: CompuForm goes to PayRoll and CyleTec to VAT. The switchboard's lnkPay and lnkXBRL reuse PayRoll and Scan, as they reused the aliases before. Display strings such as LblSoft.Text "CompuTax" stay as they are. The enum's integer values do not change, so anything stored or compared by number behaves the same. The compiler will catch any leftover alias use in the files that change alongside. Other code probably still uses the aliases and needs a look, including anything that turns enum names to or from strings, since ToString or Enum.Parse results may depend on the alias members. A test should pin down that each base member keeps its value.